The bit-flag editor controls subscribe to the inverter's SettingChanged event and never unsubscribe. A disposed editor therefore keeps getting callbacks and stays reachable from the inverter. Separately, reading a bit position throws when an option's value is not a boxed int. Both should be fixed so that closed editors detach cleanly and positions read reliably.

In this editor the constructor hooks OnSettingChanged to Inverter.SettingChanged whenever an Inverter is present. Nothing removes that handler, so after the control is disposed the inverter's event still holds a reference to it and still fires OnSettingChanged against a dead control. The simplest fix is to unsubscribe from the control's own Disposed event, right next to the subscription, inside the same Inverter null check. That way it applies only when a subscription was actually made. I'm adding the same line to every sibling editor so they all behave alike.

The position code unboxes with (int)settingOption.GetValue(). That only works if the stored object is exactly an int. A byte, short, long or string value would throw InvalidCastException. Convert.ToInt32 accepts any convertible type. A test should dispose an editor, raise SettingChanged, and check that the handler does not run. A second test should give an option a non-int position value and check that the right picture box gets image 1.